In the stock turnover (Sorat Gardesh Kala) report, turning on the second-unit quantity option makes every second-unit quantity column appear, even for movement types the user did not select. Before this block, visibility is set per selected movement type, and then the second-unit columns for opening balance, production issue, waste issue, production receipt and the other-in and other-out movements are all forced to the filter's second-unit setting. The result is empty, cluttered columns. These second-unit columns should show only when second-unit quantities are requested and their movement type was chosen.

At the end of the column-visibility routine, a block sets each Tedad2 column's Visible to _ReturnReportFilter.LoadTedad2 and nothing else. Its own comment admits this. Because the block runs after the per-type checks, it overrides whatever those checks decided. So with LoadTedad2 on, clmnAvalDoreTedad2, clmnHavaleTolidTedad2, clmnHavaleZaieatTedad2, clmnResidTolidTedad2, clmnSayerInTedad2 and clmnSayerOutTedad2 appear even when the user excluded the matching movement. The file already has collections holding the selected types for these groups: AvalDoreHeaps, ThavilThloid, ThavilZaiat, ResidTholid, SayerCheck and SayerIzafat. Those collections are the natural signal to pair with the flag.

I plan to AND LoadTedad2 with a non-emptiness test on the relevant collection, using System.Linq.Enumerable.Any written out in full so I don't have to check or add a using directive. I could instead copy the Visible value of each primary quantity column. That would tie these columns to an ordering inside the earlier checks that I would have to verify, while the collections state the intent directly. My mapping pairs each column with its movement: opening balance to AvalDoreHeaps, production issue to ThavilThloid, waste issue to ThavilZaiat, production receipt to ResidTholid, and other-in and other-out to SayerCheck and SayerIzafat. The SayerCheck and SayerIzafat pairing depends on their names, which are unclear, so I still need to confirm it against how the main Sayer columns are set. One risk: if any collection can be null here, Any will throw, so I should check where these collections are assigned.

The purchase, sales, returns, cost and closing-stock Tedad2 columns keep following LoadTedad2 alone, since they have no matching selection list. For tests: with LoadTedad2 off, every Tedad2 column stays hidden. With it on, each of the six columns shows only when its collection is non-empty, and the other Tedad2 columns still show.